The power-up and board code in the GameControll class is hard to follow. Raw numbers stand for power-up kinds when the selection event is raised: 1, 2 and 3. The tile layout repeats the 0.88 cell spacing inline. Locals have names like m, mg, mdf, out1, norm, bList and destroy that hide what they hold, and several Instantiate calls carry a cast they do not need. I want this code readable without any change in game behaviour, so that later work on power-ups and tile movement is less error-prone.

The code works, but it reads badly. When the hammer finishes or is cancelled, OnPowerUpSelectedEvent is raised with 2. The random-six power-up raises it with 1, and the bomb raises it with 3. Nothing at those call sites says what the numbers mean, and a listener has to agree on the same mapping by convention. I want each call to name the power-up kind through a PowerUpType enum in Constants, cast to int so the event signature stays as it is. Before I do that I need to confirm that HAMMER, RANDOM and BOMB have the values 2, 1 and 3. If they do not, every subscriber would quietly receive different ids.

The tile tween has a similar issue. It computes the local position as -2.64 + x * 0.88 and 2.64 - y * 0.88. I want it to use the class's cellWidth and cellHeight fields, which probably already describe that spacing. I need to check that both hold 0.88f at the point the tween runs. The comment above it explains 0.88 and the examples (0, 6) to (-2.64, -2.64) and (6, 0) to (2.64, 2.64). That comment stays true only if those values match, so the check matters more than the rename.

Most of the rest is renaming, each name chosen for what the value actually is. In the special-jewel loop, m, mg and mdf become jewel, path and specialSprite. In the hammer's block branch, score actually holds a factor of 100 and out1 is the parsed sprite name, so they become multiplier and spriteNumber. In the random-six fill, norm counts chosen tiles and startCell is just an index into random, so they become chosenCount and randomIndex. In the bomb blast, bList holds a single block, so it becomes block. In spinnerRotation, destroy never destroys anything; it records that the spin is blocked, so it becomes spinBlocked. The comment that mentions the inner-loop break needs the same rename so it still matches the code. I am choosing renames over deeper restructuring, such as folding the chain of sprite-number ifs into a table, because this pass should carry no risk of changing behaviour.

The casts on Instantiate(animElement) go away. The generic overload already returns the argument's type, and the board setup in another part of the class already calls Instantiate(cellItemPrefab) this way. This holds only if animElement is declared as GameObject; if it is typed as Object, removing the cast breaks compilation. That declaration needs a look.

The same tidy-up runs through the other partial files of GameControll. There, arg1 becomes reward, item1 becomes sourceItem and templist becomes repaintedTiles, the literal 42 gives way to CellData.TileTypes.townpart, and redundant float casts are dropped. These should land together so the class reads consistently. Any listener of OnPowerUpSelectedEvent elsewhere that still compares against bare numbers is worth finding and moving to the same enum. That is a separate step, though, and this one does not depend on it.

Tests should pin down that nothing observable moves. The event ids stay at 2 for the hammer, 1 for the random power-up and 3 for the bomb. Tile target positions for the corner points keep the values given in the comment. The hammer still scores 100, 200 or 300 for sprite names 39/26, 38/25 and 37/24, and a type 41 block still scores 100. The spinner still refuses to spin on the outer ring or next to a block or an empty cell.